The comment above the PhotonManager setup in the lobby scene builder is garbled: "one a lobby" reads like a typo and leaves unclear where PhotonManager lives and how many copies exist. Reword it so readers understand it without guessing.

The scene builder creates a "photonManager" object under "NetworkManager" beneath admin, then adds a PhotonView and a PhotonManager to it. The comment above says the object sits "where RPCTest looks for it, one a lobby". That fragment is probably meant as "one per lobby", but it doesn't parse. The point the comment needs to make is that the object lives at the path RPCTest names, so every lobby built this way gets its own instance. Its Awake keeps only a root parent across scenes, which is why the parents of its packages are plain scene objects.

I'm rewording only the comment. The GameObject hierarchy, the names and the components stay exactly as they are, so no other code or test has to change. Since nothing changes at runtime, there is no new behaviour for a test to pin down. It's still worth a quick look at RPCTest to confirm that the path named in the comment matches the one it actually uses.